The geometry-creation API used by the command modes has been renamed: the open context's owner-lookup method and the conic relative-position values now have new, clearer names. The sphere command mode still uses the old names, so it no longer builds. It needs updating so that sphere creation and its B, T and O placement shortcuts keep working.

Today the sphere mode takes its owning node from Global.OpenContext.GetGeometryCreationOwner() when no command is passed in, and builds a CreateBrepSphereCmd with it. Its key handler sets cmd.RelativePosition from IwRelativeConicPosition: B gives CentreBase, T gives OriginAtBaseCentre, O gives OriginAtApexCentre. The context method is now GetPartForGeometryCreation. The conic enum now uses CenterOfBottom and CenterOfTop. This is a straight rename to follow. The cylinder, cone, torus, box, sketch-based and construction modes are moving to the new names in the same way, and I keep the sphere mode consistent with them rather than adding a local alias.

Both old bottom-centre values, CentreBase and OriginAtBaseCentre, map to CenterOfBottom. After the rename, B and T select the same position. The cylinder and cone modes map them the same way. I still need to check whether the enum has a separate value that T should use. Apex-centre maps to CenterOfTop. The null-versus-passed-in command branch and the refresh behaviour stay as they are. A test should pin down which RelativePosition each of B, T and O sets, and that a new sphere command gets the part returned by GetPartForGeometryCreation().